The number-display code picks digit textures through variables named `nresult` and `nresult_`. These names say nothing about which digit each one holds. In the two-digit case it is easy to swap the tens and ones textures by mistake. I want each digit's place to be obvious from its name, with the same digits shown on screen as before, so later edits to this display are less error-prone.

For one-digit numbers, the code takes `disp_num % 10` into `nresult` and feeds it to `view_1`. In the `disp_num < 100` branch, `nresult` holds `disp_num / 10` and goes to `view_10`, while `nresult_` holds `disp_num % 10` and goes to `view_01`. Each value is formatted with `ToString("D02")` and appended to "main_num_" to look up UV data in "main_pack". Nothing here is broken. The trouble is that the names carry no meaning, and the trailing underscore is the only thing telling the tens from the ones. I am renaming them to `tens` and `ones` after the place they represent. A comment alone would not fix this, because the names themselves would still mislead.

The arithmetic, the "D02" formatting, the texture keys and the enabled flags must stay exactly as they are. This is a naming change only. Each branch declares its own local, so reusing `ones` in both blocks does not clash. The gift-number and similar digit displays elsewhere should get the same names for consistency. A test should check that values such as 7, 47 and 90 still resolve to the same "main_num_XX" keys on the same views.